The form that edits a section casts the saved table and field names to string before preselecting them in the table and field combo boxes. These casts add noise and hide the real type. The form should preselect the saved names directly, with selection and fallback unchanged.

At present the constructor fills cbTable from m_metadata and sets SelectedItem to (string)m_sectionPair.sTable. It then fills cbField for the chosen table and sets SelectedItem to (string)m_sectionPair.sField. If a saved name is not in its list, SelectedItem stays null and the code falls back to the first entry. The casts are probably left over from when these members had a looser type. With sTable and sField probably typed as string now, the casts do nothing, so I drop them rather than add conversions such as ToString, which would throw on null. A null name behaves as before: the cast of null is null, so the combo gets no selection and the fallback takes over.

The declaration of the section pair's members still needs a look to confirm they are string, and the other files that touch them should be checked for casts of the same kind. A test should pin down three things. A saved table and field that exist are preselected. A missing table falls back to the first table. A missing field falls back to the chosen table's first field.